Label text wrapping mishandles a line break in the last word of a label, since it only honours one when another space follows. An overfull centred label also stays top-aligned on every later redraw. Breaks should always apply, and the configured alignment should survive drawing.

The wrapping loop uses idx as the next space and nl as the next newline, and takes the text up to the newline only when nl < idx. With no space left, idx is -1, so the test fails and the rest is added whole with its newline buried inside. I want the newline to end the word when either no space remains or it comes before the space, kept on the word as now. A test should wrap text whose final word holds a newline and check that the break splits the line there.

Drawing also has a guard that, when labels.Count * sizeFont exceeds r.Height and the alignment is centred, probably switches _alignment to a top variant. That write sticks, so the label never goes back to centred after it gets taller. Rather than copying the alignment into a local for every later use, I save _alignment first and restore it after the drawing loop. A test should draw an overfull centred label, then check that the alignment is still centred afterwards.